The dance group handlers send their chat hints using channel names that no longer match the rest of the client. Quit, kick and dismiss notices use a `cc_`-prefixed dance group channel, and member join and leave notices use a `cc_`-prefixed system channel. Elsewhere in `MainLogic` the same dance group channel is called `GroupDance`. Every caller should refer to the chat channels, and to related enum values such as the visitor user type, by one consistent set of names. The point is that the code reads clearly and keeps building as the enums are tidied. Hint behaviour must not change.

Today these handlers call `ChatData.AddChatHint` with `ChatChannel.cc_DanceGroup` when the player quits, is kicked or sees the group dismissed. They use `ChatChannel.cc_System` when another member enters or quits. In another part of `MainLogic`, the enter-group hint uses `ChatChannel.GroupDance` for what is presumably the same channel. So the codebase has several spellings for one concept, and the `cc_` prefix style clashes with the plain names used elsewhere. I'm settling on `ChatChannel.DanceGroup` and `ChatChannel.System`. The visitor checks in the same class move from `UserType.Visitor` to `UserType.VisitorUser` as part of the same naming pass.

I'm renaming at each call site rather than adding aliases on the enum. Keeping both `cc_DanceGroup` and `DanceGroup` as members with the same value would preserve the ambiguity this pass is meant to remove. Where the enum itself is declared probably needs to change in step, and I still need to check that. I also need to search the whole project for any remaining `cc_` channel references, `GroupDance`, or `UserType.Visitor`, because leftovers would no longer compile.

One thing to watch is channel routing. The mapping has to stay exactly as it is. Quit, kick and dismiss keep going to the dance group channel, and member enter and quit keep going to the system channel. Nothing about the order of operations changes either. For example, the kick hint is still built from `m_MyGroupInfo.m_strGroupName` before the group info is cleared, and the quit hint still looks up the member name before `RemoveMemberInfo` runs. If any channel value is stored or serialized numerically, for example in saved chat settings or in a message, renaming members is harmless as long as the underlying values stay the same. That is worth confirming where the enum is defined.

For tests, I want to pin down that each handler adds its hint to the intended channel. The quit, be-kicked-out and be-dismissed paths should produce hints on `ChatChannel.DanceGroup`. Member enter and member quit should produce hints on `ChatChannel.System`. The enter-group hint should land on the same `DanceGroup` channel as the other group notices.